The transient detector is hard to read because its local names say the wrong thing. The variable that holds the step of the last accepted hit is called as if it were the next allowed position, and the peak gate carries an unclear suffix. Rename them so a maintainer can check the hit rule against its comments without misreading it. Detection results must stay exactly the same.

Inside TransientDetector's scan loop, `nextAt` starts at 0 and is set to `i` each time a hit is accepted. Its own comment already calls it "the step of the last hit". The condition `i - nextAt >= minGap` measures distance from that last hit. The name reads like the earliest step where the next hit may fall, and someone could wrongly compare `i >= nextAt` against it. I am renaming it to `lastHit`, which also means updating the comment that explains why the first hit must lie at least minGap steps after the start. `gateF` becomes `gate`, since the F suffix says nothing. I am not turning the variable into a real "next allowed step" (set to `i + minGap`), because that changes the logic and its starting value rather than just fixing the name. The paired cleanup in DefinitionCapturePlanner, which swaps the `velocities` and `roots` names, is probably the same kind of naming fix.

The behaviour must not change. Step 0 is never a hit, the first hit still needs `i >= minGap`, the floor is still the running average over up to `scan` previous steps, and the gate comparison stays `>=`. An existing or new test should feed a fixed peak sequence and check that the hit frames (`start + i * step`) are the same before and after the renames. It should include two hits exactly minGap steps apart and one hit closer than minGap.